The UI test suite covers only the main list. Account, job-detail, comment and favourites flows have no tests. Many of those flows need a user who is already logged in and need a job's details page to be open first. The Session helper should make both of these one-line setups, so new tests stay short and read like user steps.

Session has general waiting helpers: Until, plus Shows and Says built on it, which check the screen and the output. Every new test that needs an account would have to set App1.Helpers.Settings.Username and Password by hand. Every test that starts on a job's page would have to repeat the same four steps: wait for the title, tap it, wait for "page: JobsDetailpage", then wait for the title again. I'll add a static SavedAccount(user, password) that writes both settings, as an earlier login would. I'm making it static because it acts on global settings, not on the running app. I'll also add an instance OpenJob(title) that chains the existing Do, Says and Shows calls.

Waiting for the title before tapping matters because the list loads asynchronously. Waiting for it again after the page message confirms the details actually rendered. The new comment, favourites and messenger tests depend on these helpers. They should show that OpenJob lands on the detail page with the title visible, and that a saved account lets comments be added.